The public list of combo box names that are exempt from "no localized list found" logging has a misleading name. It reads as "Cmd" (command) when it holds "cmb" combo box names such as cmbBackFade. Give it a name that matches its contents so readers aren't misled.

The static list IgnoreCmdObjectNames holds combo box control names like "cmbBackFade" and "cmbTiggerChannel". The item-processing loop checks it before calling Program.Log.ErrorFormat for a combo box whose content can't be found. The "Cmd" in the name suggests command objects, which contradicts both the summary comment and the entries, all prefixed "cmb". I'll rename it to IgnoreCmbObjectNames so it matches that prefix. Behaviour doesn't change. The list contents, the Contains check against item.Name and the error message all stay as they are.

Because the field is public static, other files could refer to it. Only this file's usage is being updated, so I still need to search the project for other references to IgnoreCmdObjectNames before renaming. A compile of the whole solution is the real check here. No test is needed beyond confirming the ignored names still suppress the log message.